The ambient volume setting does not stick. A track always fades up to full volume whatever level is set, and a change made while it plays is lost. Unmuting a track that faded out leaves it silent. A track destroyed after fading out leaves its object behind. Volume and mute should behave as players expect.

Right now Play always aims the fade at MAX_VOLUME, and Update moves source.volume toward targetVolume every frame, snapping once it is within FADE_EASE. So when the manager writes source.volume directly, that value is only a starting point that gets faded away. The Mute setter only stores the flag. Once a fade reaches zero, Update calls source.Stop(), and because the setter does nothing more, unmuting never brings the sound back. The destroy path calls Destroy(this), which removes only the component and leaves the GameObject and its AudioSource in place.

I'll keep the wanted level in a field that starts at MAX_VOLUME. Play will fade to that field, and a Volume property will update it. The property moves targetVolume only while the track is neither stopped nor muted, so it can't undo a fade-out. Unmuting a running track will restore the target and restart the source if it isn't playing. Unmuting a stopped track stays a no-op. The managers have to call Volume instead of writing source.volume. Destroy should take the whole gameObject.

Tests should check four things. A volume set before Play is where the fade lands. A change while playing takes effect. Unmuting after a full fade-out plays the track again. Destroy removes the object.